The I/O gate screens no longer build against the shared device definitions. The code behind the module list, the settings form, the monitor form and the digital I/O tile each refer to device kinds, I/O gate types, view types and event types by names that do not match one common set; some look like leftovers from sensor naming, such as WET and Load_Sensor. Every screen should use the one current set of names, so the GUI builds and a given kind of gate shows the same tile, caption and buttons everywhere. Nothing users see should change.

The module list walks network_list and builds a tile for each device whose DeviceType is the I/O gate kind. In the unsorted branch, every gate gets a UCIOGateModule unless its IO_Type is AD, DA or COUNT; those three get a UCIOGateModuleNumber. The sorted branch walks the list seven times and adds only one IO_Type per pass, in this order: LEVEL, WET, Load_Sensor, LEVEL_CAN, then AD, DA and COUNT. The first four passes use the plain tile and the last three use the number tile. UpdateDataofDevice acts only when evt.EventType is IOGATE_PIN_CHANGED and then casts the event straight to IOGatePinEventArgs.

The trouble is the names, not the logic. This file and the settings form, the monitor form, and the digital I/O tile spell the same concepts differently. The monitor form uses DIGITALINPUT and ACINPUTDEVICE, the tile uses IOGATE_IN_ONLY, and this file uses WET and LEVEL. They cannot all match one DEVICETYPE, IOGATE_TYPE and EventType definition. I plan to move every reference onto the current members: DEVTYPE_IOGATE for the device kind; IO_INPUT, IO_OUTPUT, IO_INOUTPUT, IO_BIDIRECT, IO_ANALOG_IN, IO_ANALOG_OUT and IO_COUNTER for the gate type; TYPE_IOGATE for the pin event. I will not keep the old names as aliases in the enums. That would let the stray spellings live on and keep inviting them back.

The risky part is the mapping, because a wrong match still compiles and quietly gives a gate the wrong tile. I read it from how the other screens treat each type. The monitor form groups DIGITALINPUTENABLEDOUTPUT with DIGITALINOUT under the in/out caption. The tile's switch pairs IOGATE_IN_OUT with the in/out label and IOGATE_BI_DIR with the bidirectional one. From that I get LEVEL to IO_INOUTPUT, WET to IO_INPUT, Load_Sensor to IO_OUTPUT and LEVEL_CAN to IO_BIDIRECT. AD, DA and COUNT map plainly to IO_ANALOG_IN, IO_ANALOG_OUT and IO_COUNTER. The settings form's analog, counter and bidirectional branches should follow the same table. The sorted passes keep their order, and the number tile stays on exactly the analog-in, analog-out and counter types, as in the unsorted branch.

The event check needs care of its own. The cast to IOGatePinEventArgs is only valid if every event tagged TYPE_IOGATE really is one. If that member also covers other gate events, the cast would throw, so I still need to look at where such events are raised. There is a coverage edge too. A gate whose IO_Type is none of the seven values still appears in the unsorted branch, because it fails the number-tile test, but it never appears in the sorted one. That is how the code behaves now, and I am leaving it alone here.

Other files need the same work: the view type set in the settings and monitor forms, the default m_IO_Type and the switch in the digital I/O tile, and the pin direction compared in its click handler, which becomes IO_DIR.OUT. Other files probably also name these enums and will need the same pass once the build points at them.

A test should give the list one gate of each of the seven types and check that the sorted branch shows them in the order above, with the number tile on exactly the analog-in, analog-out and counter gates. It should check that the unsorted branch picks the same tile kind for each gate. It should send a pin-change event and confirm UpdateDataofDevice handles it, and send an event of another type and confirm it is ignored.